Two routines that load an element's settings, one from the schet_pera table and one from shablon_pera, open a data reader and never close it. If the query or parsing throws, or after a normal read, the reader stays open on the connection. Later commands on that connection can then fail because a reader is still open. Both routines should always release their reader, whether they succeed or fail.

Each of the two loaders sets up a command with parameters for pero_id and either schet_id or sh_id. It declares a SqlDataReader inside the try block, calls ExecuteReader, reads one row and parses the decimals and ints. The catch block resets fMaxOsd, fMinOsd, enVariant and iOgranichenie to defaults. Nothing ever closes the reader. Unless the connection allows several active result sets, which still needs a look, the next command on the same connection probably fails while this reader is open. That failure would send other loaders into their catch and silently give them zeroed defaults.

I'll move the reader declaration out of the try, initialise it to null, and close it in a finally block after a null check. The null check covers the case where ExecuteReader itself throws. A using block would also work, but it sits awkwardly with the existing try/catch that supplies defaults. The null-init plus finally keeps the current catch behaviour exactly as it is. I should check other readers in this class for the same leak. A test should call either loader twice in a row on one connection, and also run it against a row that fails to parse. Then it should confirm that a following command on that connection still runs.